The design-time constructors of our tab view models (the change-details, staff, task, sub-task and MDM validator tabs) reach the designer navigation context through the long, fully qualified EvraTo.Framework.Common.Services.Default path. This repeats across many files, is noisy, and makes these constructors harder to read. They should refer to it by its short name instead, with no change in behaviour.

Today the parameterless designer constructor, ChangeOfficeDetailsTabViewModel(), passes EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() to the base constructor together with "CHANGE DETAILS", true, true. Inside the IsInDesignMode block it builds the sample MocDetail and passes the same fully qualified call again. The same pattern appears in the browse, approve, staff, task, sub-task and MDM validator tab view models. Nothing is broken. It is only verbose, and I want every site shortened to NavigationContext.DesignContext().

The short name resolves only if NavigationContext binds to the same type in each file. So each affected file probably needs a using for EvraTo.Framework.Common.Services.Default or an equivalent alias, and I still need to check the top of each file. The risk is a clash: if another NavigationContext type is already in scope, for example one next to INavigationContext, the bare name becomes ambiguous or binds to the wrong type. An alias would avoid that, and a clean build would confirm it. Arguments, tab titles and flags stay as they are. A test or designer check should still show the same sample data under IsInDesignMode.